The TcGateway business logic code has local variables and fields whose names are misleading or hard to read. In GetCurrentPersistence the core context handler is called `ichandler`. In RetrieveTypeUsageAttributeset a PascalCase local named `LibraryTypeVersionUsageDataObjectCreated` also holds an object that was found in an existing collection, not created. Similar naming slips appear across the business logic namespace: a misspelled adapter DLC name variable, numbered locals, and a region label that names the wrong interface. These names should describe what the values really are, and they should follow the usual camelCase convention, so that readers are not misled. Behaviour must not change.

GetCurrentPersistence loads the core context handler through `WorkingContext.DlcManager.Load` and casts it with `as`. It returns null if the cast fails. If `WorkingContext.Scope` is "Project" it returns the ProjectContext persistence, if it is "Library" it returns the LibraryContext persistence, and otherwise it returns null. The variable holding the handler is named `ichandler`, which reads as an abbreviation with no meaning. `coreContextHandler` matches the type and says what it is.

RetrieveTypeUsageAttributeset is more misleading. Its local `LibraryTypeVersionUsageDataObjectCreated` takes one of two values. When the linked collection is null and `createTypeVersionUsageData` is true, it holds a freshly created object. When the collection is non-null, it holds `libraryTypeVersionUsageDataCollection[0]`, an object that already exists. The "Created" suffix is therefore wrong in the second case, and the leading capital breaks the local naming style. I will call it `libraryTypeVersionUsageDataObject`. I considered splitting it into two locals, one for created and one for found, but one variable that feeds a single null check and a single `GetAttributeSet` call is simpler. It also keeps the control flow exactly as it is. The case where the collection is null and creation is not requested still leaves the variable null, so the method still returns null.

The same cleanup runs through the namespace. In the DLC class, `m_RepositoryAdapter` becomes `m_RepositoryAdapterProvider` because it holds a RepositoryAdapterProvider. The numbered locals in the unzip command branch get real names. A long, doubled result name becomes `commandResult`. The typo `adaperDlcInstanceName` is fixed. `bkmDlc` becomes `bookKeepingManager`. The region label changes to IBusinessLogicObjectManager, which is the interface the class implements. Every rename stays within its method or class, except the private field, whose uses in the lazy getter I also update. No public signature changes, so no callers need to move.

Since this is renaming only, the main check is that everything compiles and that existing tests still pass. A focused test could pin down RetrieveTypeUsageAttributeset on three paths: an existing collection, where the first element's attribute set is returned; a null collection with creation requested; and a null collection without creation, which should return null. A test for GetCurrentPersistence should cover each scope value, including an unknown scope.